In GetWidthFromVisibleFields, the local that holds the column width parsed from each "name:width" entry is called iPos. That name suggests a position or index, which misleads anyone reading it. The variable should get a name that says it is a width, and the method's behaviour must not change.

GetWidthFromVisibleFields walks the ArrayList from GetListFromVisibleFields. For each entry it looks for a colon, converts the text after the colon with Convert.ToInt32, cuts the entry down to the part before the colon, and compares that to aFieldName without regard to case. On a match it returns the parsed number, and otherwise the method ends up returning -1. The number is a width, but the variable is iPos, while the real position in the string sits in i. Having both side by side invites confusion. I am renaming it to iColWidth. This is part of a wider naming cleanup, where generic or misleading locals elsewhere also get names that fit their role.

This is a rename only. The reset to -1 on each pass, the early return, and the fallback all stay the same. Any test should confirm that behaviour is identical: a matching field returns its width whatever the case, entries without a colon are skipped, and an unknown field gives -1.